The notifications code has small readability problems: misspelled identifiers such as "Maximazed", "Promoitons", "propery" and "Downloorded", and type aliases like DiagnosticProcess and ActivationTimer that hide ordinary framework types behind custom names. These should be cleaned up so the code reads plainly and is easier to search, with no change in behaviour.

In this notification handler, a DiagnosticProcess alias stands for System.Diagnostics.Process. It is used for the running OfficeSuite apps returned by AppActivationChecker.GetRunningOfficeSuiteApps and for the app picked by GetAppToActivate. Those checker methods already work with plain Process, so the alias only adds a second name for one type. I'm dropping it and writing Process directly. That only compiles cleanly if System.Diagnostics is imported and no other Process type from the WPF or QuareFen namespaces clashes with it. The alias may have been there to avoid such a clash, so I still need to check that the name resolves unambiguously.

The same pass renames GetAppsWithMaximazedWindow to GetAppsWithMaximizedWindow, so every caller has to change with it, including PurchaseNotificationServiceBase. It also fixes RemoveObsoletePromoitonsImages in both promotions downloaders and replaces the ActivationTimer alias with DispatcherTimer. Nothing here changes runtime behaviour, so a successful build across all callers is the main check. The existing activation and promotion tests should keep passing as they are.